The single-value box field SoSFBox3f can be read through its Value property but cannot be assigned, and there is no way to create one as a new field on a field container with a starting value. Custom node authors need to declare box fields with defaults and update them, the same way as the other single-value fields.

Today SoSFBox3f exposes Value with only a getter, which fetches the box from the native field and keeps the wrapper alive with GC.KeepAlive. The only constructor is the protected internal one that takes a SoNetBase.ConstructorCommand, so user code cannot add a box field to its own SoFieldContainer. Sibling fields such as SoSFColor, SoSFVec2f, SoSFVec2i32, SoSFPlane and SoSFString are getting the same treatment, so the box field should match them rather than having its own scheme.

I'll give Value a setter that forwards to the native setValue with the unmanaged handle, followed by GC.KeepAlive(this). I'll also add a public constructor taking the container, field name, FieldTypes and a default SbBox3f. It chains to the ConstructorCommand.Internal base, calls CommonConstructor, then assigns the default through Value. A convenience SetValue(min, max) builds an SbBox3f and routes through the same setter, so it and Value share one path to the native field. Tests should check that a value assigned reads back unchanged, that the new constructor registers the field under its name with the default in place, and that SetValue(min, max) gives the same box as assigning new SbBox3f(min, max).